When I go Back to a screen, or leave one for another, the action bar often stays as the screen I left set it, with the wrong title or buttons. A screen coming back to the top should behave as if it had been replaced and then restored by Back: the one left pauses and the one returning resumes and sets up its action bar.

ShowCurrent keeps every screen's fragment in the stack and switches between them by hiding them all except Current in one transaction. Hide and show do not pause or resume a fragment, so a screen that comes back to the top never runs the OnResume code that sets its action bar. I want hiding to mean pause and showing to mean resume. So I collect only the entries whose fragment is added and whose hidden state is wrong. That is the ones that actually change, and unattached or not-yet-added fragments are left alone. After the commit I call OnPause on those being hidden, then OnResume on Current. Ordering by whether the entry is Current puts the pauses first, so a pausing screen cannot overwrite the action bar after the returning one has set it.

For a forward step, ShowFragment should also run ShowCurrent before base.ShowFragment. The screen being left then probably pauses before the new fragment resumes, as it would if it were replaced. Because only changed entries are touched, the second call causes no repeated pause or resume. Tests should go forward and Back and check the screen state, as the help form tests now do.